The audio scale and TX presentation tests need tidying. In the TX presentation test, the step that checks the indicator is still on happens at a later time than the late-audio step that comes after it, so the test clock runs backwards. Real playout never does that, so the test does not show that late audio extends an end time that is still in the future. The audio scale tests also carry extra sample points that pin nothing new. I want each check to follow a forward-moving clock and to pin one distinct behaviour.

In the TxPresentation test, the carrier drops at 10010 with 1500 ms queued, so the indicator is due to end at 11630. The test then asks for `Update(false, 11629, 0)`, and after that it feeds late audio at 11510. That moves the clock back by more than a hundred milliseconds. The late-audio step only passes because the session takes the timestamp as given. It does not show that audio arriving before the pending end pushes that end out. I will move the earlier probe to 11500. That point is still before 11630, and it keeps the timestamps rising through 11510, 11829 and 11830. I will also make the comment say that the end moves from 11630 to 11830. The final pair still pins the new end: on at 11829, off at 11830. I'm keeping this as a fix to the test's order rather than making `Update` reject a clock that runs backwards. The real caller passes `playoutClock.Elapsed`, which only moves forward, so the fault is in the test, not the class.

In the AudioScale tests, I'll drop sample points that probably add no coverage. The volume round trip keeps 0, 1, 27 and 100, which are both ends plus low-range points, so 73 can go. The microphone round trip keeps 1 and 200, which sit either side of 100 percent, so 25 and 108 can go. For silence, -61 is probably the mute stop. Checking -80 as well adds a claim about positions below the stop that I don't want the test to fix in place. The comment should say only that the mute stop is silence. The "0.0 dB" label for 0 is already covered by the -0.04 case, which must format as "0.0 dB".

What must stay pinned: exact values at 50 and 100, strict monotonic volume, the +12 dB ceiling and hold, the mute-stop mapping both ways, and label signs and rounding.